The command-set type is called CommandSet2 everywhere: reader, menus, tool bands, handlers, tests. The trailing "2" means nothing, and the XML element it is read from is already just CommandSet. Give the type the plain name CommandSet so code and markup agree and callers stop typing an odd suffix.

ReadCommandSet builds a CommandSet2 from a CommandSet element. It checks xsi:type against CommandSet in no namespace and returns null for xsi:nil. Then it collects Command, MainMenu, ContextMenu and ToolBand children separately and assigns them once the element has been read. The type name and the element name differ only by the suffix, and the doc comment repeats it. I could add an alias or a subclass, but that keeps two names around. A plain rename is cheaper and leaves behaviour alone, since only the return type, the local's type, the constructor call and the doc comment change in this reader. Parsing stays exactly the same.

Every reference has to follow. That includes the constructor signatures of CommandButton, ToolBarGroup, CommandMainMenu and CommandContextMenu, plus FillMenu and ResolveCommand. It also covers the handler's CommandSet property and field, the menu item's Group property, and the static events CommandDispatching and GlobalCommandDispatched in the control that subscribes to them. The handler has a property named CommandSet whose type will now also be CommandSet. I need to check that the compiler resolves it, particularly the static event access inside classes that have such a member. The existing tests only need their Read helper's return type, casts and locals renamed. They should still pass unchanged, which pins down that reading is unaffected.